The tap handler on the map screen gives the collider returned by the screen-position raycast the one-letter name `c`. It does this in both branches: the confirm-target path and the normal touch-enabled path. That name says nothing about what the value is. It also sits awkwardly next to other short locals like `name` and `cam_pos`, which makes the tap flow harder to follow. I want that local to have a name that says it is the collider hit by the tap. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague short names across the UI code.

Today the tap handler calls `TallenorRay.RaycastByScreenPos(pTapGesture.Position)` in two places and stores the result in a local `c`. If `c` is null, it returns. It reads `c.transform.name` to look up `MapData.MapBtnNameIdDict`, and then uses `c.transform.position` in several places. In the first branch that position places the `MapBtnParticle` and is passed to `MapBtnClickSignal.Dispatch` with `m_LockBtnId`. In the touch-enabled branch the position feeds a `Vector3.Lerp` from the camera centre at 0.95 to get the particle spot, and is passed to `Dispatch` with the id looked up from the dictionary. Nothing is broken. The problem is only that `c` hides what the value is.

I'll rename it to `hitCollider` in both branches. Each branch declares its own local inside its own block, so the two renames are independent and don't collide. I'll update every use: the null check, the name lookup, the particle placement, the Lerp and the two `Dispatch` calls. I'm not pulling the shared raycast-and-lookup into a helper, even though the duplication invites it. The two branches diverge right after the lookup (the target check and guide handling differ), and this pass is meant to be a pure rename with no change to control flow. I'm also leaving `name` and `cam_pos` as they are for now, to keep the change narrow.

There are no edge cases beyond making sure no stray `c` is left, since a missed one would fail to compile rather than misbehave. A test, if one exists for this view, should confirm that a tap on a map button still spawns the particle at the same position and dispatches the same id and position in both branches. A tap on empty space or on an unknown name should still return without doing anything.